The positioning code in helpmescr's Start is hard to read. Each coordinate is written through a separate copy of pixelOffset, with unused temporaries and vague names like val, num and vector. It needs to read clearly without changing where the label ends up or how big its font is.

Start currently looks up "Sfondo" and pulls varbase from it. It then sets the GUIText's pixelOffset to half the screen width and seven eighths of the screen height, and sets the font to Screen.height * 4 / 80. Each of the two coordinates takes a fresh copy of the pixelOffset struct, assigns one field through a chained expression into throwaway float and Vector2 locals, and writes the copy back. Vector2 is a struct, so the copy-and-write-back itself is needed. Doing it twice with dead variables is not. The same pattern appears in setwait, setbarrapuzzle and setrecords, and I am tidying those the same way.

I will read pixelOffset once, set x and y, and assign it back once. I will also rename val to sfondo. The integer divisions stay as they are, so the values don't change. Nothing else reads the removed locals. A check should confirm that the label's offset and fontSize match the old results at a few screen sizes.